The flow restrictions on microflow actions are expressed with a loose mix of values: Activity, SourceFlow, Flow, MicroflowOnly and Nanoflow. It is hard to tell which flow kinds each action is allowed in. Each action should state plainly whether it belongs in microflows, nanoflows or both. Action captions should also return plain strings.

Today WorkflowOperationAction is marked AllowedFlows(AllowedIn.Activity), and its GetCaption returns a LocalizableString built from LocalizableDescription.Type. The sibling workflow actions use a grab-bag of other AllowedIn values. Several of them, including WorkflowCallAction, GetWorkflowDataAction, GetWorkflowsAction and the other retrieve and lock actions, are probably microflow-only in intent. Others, such as OpenUserTaskAction and UnlockWorkflowAction, are meant for both kinds of flow. The value names don't say this. Rather than adding yet another value, I'm moving everything to per-kind flags, Microflows and Nanoflows, combined with | where both apply. "Change workflow state" becomes Microflows.

GetCaption narrows from LocalizableString to string across all MicroflowAction subclasses, so the base declaration and every override have to change together. I still need to confirm that LocalizableDescription.Type yields something assignable to string. The AllowedIn enum also needs to be a flags enum, and any code still using the old values, such as toolbox filtering, has to be updated. A test should pin down that this action shows up in the microflow toolbox but not the nanoflow one, and that its caption text stays the same.